DeepCopy breaks on several common object shapes. An object graph with a cycle, such as a parent and child that refer to each other, recurses until the stack overflows. An object reachable by two paths is copied twice, so the copy loses sharing that the original had. Arrays cannot be copied at all, since there is no parameterless constructor to create one with. Any class with a public read/write indexer throws when its properties are read. DeepCopy should handle all of these: cycles and shared references kept intact, arrays copied, and indexers skipped, without any change to how callers invoke it.

DeepCopy takes the runtime type and returns immutable values unchanged. Anything assignable to IList is rebuilt through Activator.CreateInstance with each element deep-copied. Any other object is created the same way, and its public instance properties that have both a getter and a setter are copied over. Nothing records which originals it has already visited. A cycle therefore recurses without end, and a shared reference gives two separate copies. Arrays fall into the IList branch, and Activator throws for them because they have no parameterless constructor. A public read/write indexer passes the CanRead/CanWrite test, and GetValue(obj, null) then throws because no index argument is supplied.

I plan to keep a map from original to copy for one top-level call, keyed by reference identity. I will use RuntimeHelpers.GetHashCode and ReferenceEquals, not the types' own Equals, so two distinct objects that compare equal are not merged. I want to keep DeepCopy's public shape as it is, not thread a context parameter through every call. So the map lives in a [ThreadStatic] field. The outermost call creates it, recurses into itself, and clears the field in a finally block, so an exception does not leave stale state for the next call on that thread. Every later call checks the map first. Each branch registers its new copy before it recurses into children, which is the step that makes a cycle resolve to the copy being built.

Arrays need their own branch, placed ahead of the IList check. I use Array.Clone to get an instance of the right type and bounds, and register it before filling it. For rank 1 I walk from GetLowerBound(0) to GetUpperBound(0) and replace each element with its deep copy, so arrays with a nonzero lower bound work too. Arrays with more than one dimension come back from Clone as shallow copies, with their elements not deep-copied. That is a remaining gap worth noting. Indexed properties are skipped by requiring GetIndexParameters().Length == 0.

Tests should cover these cases. An object that refers to itself copies to a copy that refers to itself. Two properties pointing at one object end up sharing one copied object. An array of reference types copies to a new array with new elements. A class with an indexer copies without throwing. After a copy that throws, a following call still works normally.